The World scene that the start builds for tests does not match the game closely enough to test it. The camera sits at the wrong depth. The far-planet picture is always switched off. The tab content panel has no size. There are no buttons to step to the previous or next tab. Scene-driven tests of far rendering and of tab navigation therefore cannot work. The built scene should behave like the real one.

When the world scene is built now, the main camera goes to (64, 64, -10). MapBox's farPlanetSprite is created and then explicitly disabled. The Tabs content panel is an Image whose rect keeps its default size. Tabs only gets its button panel, content panel and content root, with nothing to move between tabs. So the far picture can never appear, whatever DebugMenu.FarRenderEnabled says. The world tests turn that flag on and expect the map to show a far picture. I also doubt the tab panel lays out or takes clicks sensibly at its default size.

I'll move the camera to z -400.9336, which is probably the depth the game's camera uses so far rendering reads correctly. I'll stop forcing the sprite off so MapBox decides its visibility, rather than having the builder guess. The content panel gets a fixed 500 by 600 size. Two buttons, previousTabButton and nextTabButton, are wired through the existing Button helper to tabs.PreviousTab and tabs.NextTab, so the "button" command can drive them by name. Tests should pin down that the far picture shows when far rendering is enabled, and that pressing those buttons changes the active tab.